The spring blade should sit still at its top position when the scene starts, but it can jump on its first update. Tapping an object that has no parent should be ignored quietly, but it throws an error instead.

In Awake I place the blade at top and set targetPosition to top so the first Lerp starts from where the blade already is. adjP is never set there, so it keeps its default until the update code assigns it. It is probably the adjusted position the blade eases toward, so on the first frames the blade can be pulled away from top and look like it jumps. I'll set adjP to top alongside targetPosition and extend the comment to mention both. I'd rather seed it in Awake than guard it in the update loop, because Awake is already the place where the starting state is made consistent.

The tap check compares name with ht.parent.name. When ht is a root transform, ht.parent is null and this throws. I'll test ht.parent before reading its name, so a parentless hit is simply not counted as a tap on this blade.

A test should check two things. The blade's localPosition stays at top after the first update with no input. A tap on a parentless object raises no error and leaves tap false.